Activity request and result codes are scattered across the Android screens as bare integers such as 6001, 5001, 2000 and 2001. Callers and callees have to stay in sync by hand, guided only by comments. These codes should live in one named place so that a mismatch is harder to introduce and the intent is easier to read.

This activity launches ExternalCheckoutScreen with StartActivityForResult using request code 6001. Its OnActivityResult then compares the result code, not the request code, against 6001. ExternalCheckoutScreen in turn calls SetResult with (Result)6001. The handshake only works because the same literal appears in two files, and comments here and in ExternalCheckoutScreen are the only thing that ties them together. The payment redirect flow (5001, plus PaymentRedirectResultCode) and the country and state/province pickers (2000, 2001) follow the same fragile pattern.

I'm introducing a shared enum of activity result codes and casting to int at each call site. I'm keeping the numeric values exactly as they are. Any existing consumer that still uses a literal, such as whatever reads 2000 and 2001, probably keeps working, but it still needs a look. I'm deliberately keeping the comparison on resultCode, since ExternalCheckoutScreen always returns the code and carries success in an extra. A test should confirm that an external checkout round trip still reaches the success branch.